The FTDI wrapper's Write and Read calls hide device failures. Write throws away both the driver status and the count of bytes actually written, so a failed or partial write looks like success. Read always returns one byte more than was asked for. After a timeout, the tail of the result is zero-filled, and callers cannot tell those zeros from real data. Both calls should report what really happened, so that callers never act on commands that were never sent or on data that never arrived.

Right now Write calls DeviceHandler.Write, and its only check is isInitialized. Both the returned FT_STATUS and dwBytesWritten are dropped, so a driver error or a short write goes unnoticed. Read allocates size + 1 bytes and asks the driver for size of them. It throws only on a non-OK status and returns the whole buffer. That means the caller always gets a trailing zero byte, and any shortfall from a timed-out read shows up as zeros. Nothing in the result says how many bytes were genuine.

For Write, I'll capture the status and throw when it isn't FT_OK or when dwBytesWritten differs from size. The message will carry the status in hex and the written/expected counts, in the same style as Read's existing error message. For Read, I'll resize responseBytes to dwBytesRead after the status check. A timeout then produces a shorter array instead of padded zeros. The same resize also removes the spare byte on a full read. I'm choosing to shorten rather than throw on a short read because a timeout is a legitimate outcome, and the length already tells the caller what happened. Throwing would penalise callers that poll.

Callers that index past the data actually read, or that depend on the trailing zero, probably need a look. So do any callers of Write that currently tolerate errors silently. Tests should check three things. A full Read should return exactly size bytes. A timed-out read should return fewer bytes, not zeros. A write that fails or comes up short should raise an exception.